The remoting proxy for the slider control exposes Value, Max, Min, Ticks, SliderType, Vertical and Sliding. Each one reads or writes the underlying implementation directly on whatever thread the caller is on. When a script or plugin touches these properties from a background thread, the call does not go to the thread that owns the control, and behaviour is unreliable. Getting and setting these properties should work the same from any thread, with every access carried out on the owning thread, as other proxies in the remoting layer are also being made to do.

Today every property on this slider proxy is a thin pass-through. The getter returns Impl.Value, Impl.Max, Impl.Min, Impl.Ticks, Impl.SliderType, Impl.Vertical or Impl.Sliding, and the setter assigns straight into Impl. Nothing checks which thread is running, so a caller off the owning thread reaches the implementation directly. The Value setter carries a note that no range check is made against Min or Max. I keep that behaviour and that comment as they are.

The proxy already has InvokeRequired and Invoke; the sibling proxies use them in the same way. In each accessor I first check InvokeRequired. If it is true, I marshal the same property access through Invoke and return. Getters wrap a Func of the right type and cast Invoke's object result back to float, int or bool. Setters wrap an Action that assigns the captured value to the property. The lambda calls the proxy's own property, not Impl directly. On the owning thread InvokeRequired should then be false, so the re-entry falls through to the plain Impl path. That keeps one code path for the actual work. I could have routed the work into a private helper or called Impl inside the lambda. Using the property itself matches the pattern across the other proxies and keeps the diff to a single leading statement per accessor.

Points to watch. The casts on Invoke's result must match the property type exactly, or unboxing throws. A getter that returns a value type needs the unboxing cast, not a conversion. Setters must return after Invoke so the assignment is not done twice. If InvokeRequired ever stayed true on the target thread, the recursion would not end. That relies on the owning thread reporting false, which is worth confirming in the Proxy base. The same treatment is being applied to many other proxy files: the int, IntPtr, pixel, key and interface-value wrappers. The remaining generated proxies probably need it too.

A test should read and write each of the seven properties from a worker thread and assert that the implementation saw the access on the owning thread and that the values round-trip. It should also confirm that calls made on the owning thread still go straight to Impl without marshalling.